In SMesh's vertex-merge code, the two loops that re-point neighbor links use the names link2 and link3. These names say nothing about which vertex's neighbors are being walked, so the logic is hard to follow and review. Rename them for readability, with no change in behavior.

When a vertex `other` is merged into `vert`, the code walks each of `other.neighbors` and sets its `fromVert` to `vert`. It then walks the neighbor lists of that link's `toVert` and `triVert` and rewrites any `toVert` or `triVert` that still points at `other`. The two inner loop variables are `link2` and `link3`. Those names hide the fact that one loop covers the neighbors of `link.toVert` and the other covers the neighbors of `link.triVert`. It is easy to mix up which list is being patched, especially since each loop body checks both the `toVert` and `triVert` fields.

I am naming them `toVertLink` and `triVertLink` after the vertex whose list they walk. I considered pulling the two identical bodies into a helper, but this is meant to be a pure rename and I want to keep it minimal. Only identifiers change, so behavior stays the same. No test needs to change, though a merge test that checks no link still points to `other` would guard this area.